The event-map and serial-victory tests each set up the backend's running activity by hand. They empty the local server's whole activity list before and after each test, which wipes out activities that other tests or fixtures may rely on. One test also writes its activity as raw JSON with fixed dates. Two long-challenge tests repeat the event-map walk-in by hand. I want these tests to add only their own activity and take back only that one afterwards, as the other test files now do, and to share one way of reaching the event map.

Each activity-dependent test in this file runs the same block. It takes LocalPitayaServer.Shared.activities, calls Clear, adds one activity, runs the body inside try, and calls Clear again in finally. Clear is the problem. The server is a shared singleton, so a test that clears it on the way in and out removes whatever else is registered there, not just what it added. The other test files have moved to a shared helper on AppStart, WhileTheBackendRuns. It adds the given activity, runs the test, and in finally removes that same activity by reference. Using it here gives the same guarantee as the try/finally without touching anyone else's entries.

Because the helper takes an Action, each test body becomes a lambda. Locals like save, app and user stay inside it, and the asserts run inside it too, so a failing assert still reaches the finally that removes the activity.

One test, the event-button one, builds its activity by parsing a JSON string with start 2020/01/01 and end 2099/01/01. The other tests already call AppStart.Activity(400, "400,1"), and that test wants the same activity, so it should too. Then all of them are described one way. The dates change. AppStart.Activity probably spans a couple of days around now rather than a fixed range, which should still count as running. I will check that it does.

The long-challenge tests are the other duplication. OnTheEventMap already wins levels 1–10 with three stars and 5000 points each, sets three stars on EVENT_AREAR_START_LEVEL, and taps through BottomAppHUDView and EventMapSelectView. The door-shut test and the last-level test copy this by hand because they need something different. The door-shut test wants no event level won. The last-level test wants extra state, the long-challenge progress at 6000 with stars on 6000 and 6001. I would rather extend the helper than keep two hand-rolled copies. I'll give it an eventStars argument, default 3, that skips the event level when it is 0. I'll also give it an optional arrange callback that runs after the defaults, inside the same player setup, so it can add to or override them.

There is a small shift in setup. The hand-rolled versions set only stars on levels 1–10, while the helper also sets scores. The last-level test will now also have the event start level at three stars. That test's door has already opened, so extra event stars should not change what it asserts. The door-shut test gets 0, so it still has no event level won, and its claim that too few stars keep the door shut still holds.

With Remove in place of Clear, a test no longer starts from an empty list. If stale activities were ever left behind, the serial-victory and event-map tests would now see them. That only stays safe if every other test also removes what it adds. The other files now do that through the same helper, but a remaining hand-rolled Add elsewhere is worth a look. Each test keeps its assertions unchanged, so any failure after this change points at the setup. The main thing to pin down is that the activity list returns to its earlier contents after each test, including when the test fails.